The header-row list that every DDE channel inherits from its base class is getting a new name, and the base is being aligned with the shared ETS.Util helpers. Until the channel parsers follow, they refer to a member that no longer exists under its old name and the adapter will not build. The limits/portfolio channel needs to use the renamed member everywhere it learns, reads and stores column headers, with the same parsing behaviour as before. This keeps it consistent with the other Quik channels that are being updated the same way.

This channel parses a Quik DDE table in two phases. On row 0 of the first table, while the inherited header list `Head` is still empty, each cell's string value is collected into a local `listHead`. On every other row, each cell is matched by column index against `Head[j]`, upper-cased, and copied into the domain object: FIRMID into both Firm and Exchange, CURRCODE into Currency, TAG into Group, and so on through LEVERAGE, FUNDSLEVEL, VALLONG and VALSHORT. After each row's cells, if `listHead` has entries, it replaces `Head`. A generic exception handler reports the failing header with `Cfg.DdeChannelportfel`, "Значение=" and `Head[j]`.

The need comes from the base channel. The inherited header list is now called `Namespace`, and the other channel files (the limits variant with CLIENT_CODE/OPENBAL, the futures position channel, `DdeChannelOrderList`) are being moved to it together. Every reference to `Head` here has to become `Namespace`: the emptiness check that decides whether row 0 is a header row, each column comparison, the error message, and the final assignment from `listHead`. The other channels also gain `using ETS.Util;`, so I add the same import here. I probably don't need anything from it directly in this file, but I'll check what the base now relies on from that namespace and keep the imports uniform across the channels.

I could keep a `Head` alias in the base class that forwards to `Namespace`, and leave this file alone. That would leave two names for the same state, and the whole point is to have one. Since every consumer is being edited anyway, a straight rename in each channel is cleaner than a shim. I also don't want to reshape the long chain of `ToUpper()` comparisons into a dictionary or switch here. That would mix a behavioural refactor into a mechanical rename, and the channels differ in their details: this one upper-cases, while the futures and order-list channels compare exactly.

The semantics have to survive the rename exactly. The condition stays "header list is empty and r == 0", so headers are still learned only once, from the first table's first row. Later tables still rely on position, as the comment says, and I update that comment to name the new member. An `ArgumentOutOfRangeException` from indexing past the stored headers is still caught separately, which matters when a later table has more columns than the header row had. The replacement of the header list still happens only when `listHead.Count > 0`, so a table with no header row never wipes the stored headers.

Beyond this file, every other channel that reads the inherited member must be renamed in the same pass, or the build breaks. I'll search the project for remaining `Head` uses on channel types, including comments such as the one in the order list channel about staying aligned. Anything that resets or clears the header list on reconnect also still needs a look, so the first-table detection keeps working after a restart.

A test should feed this channel a first table whose row 0 holds headers such as FIRMID, CURRCODE and LEVERAGE, followed by data rows. It should assert that Firm and Exchange both get the FIRMID value and that the numeric fields are filled. A second table without a header row should still map by position. A row wider than the stored headers should not throw out of the parser.